The column setup in our custom list view control is hard to follow. Its local variables are named with near-identical, case-differing abbreviations, so it is easy to mix up the split string array and the header object. The sub-item reader also converts a value that is already a string. I want this code tidied for readability, with the control's behaviour left exactly as it is.

Each non-empty entry in Columnitems is split on '|' into an array called CC, and a ColumnHeader called cc is built from it. The array holds the header text in slot 0 and the width in slot 1, which falls back to "60" when blank. CC and cc differ only by case, which makes the block easy to misread. I'm renaming them to nameAndWidth and columnHeader so the two roles are obvious. I'm keeping the logic as it is: the AutoResize call before the header is added, the "Column" + i name, the centred alignment and the int.Parse. An entry with no '|' still throws on index 1, and a non-numeric width still throws in int.Parse. Both stay as they are, because this is meant to be a rename only.

In ReadListViewSubItem, the non-Invoke path calls ToString() on SubItems[ColumnIndex].Text, which is already a string, so I'm dropping that call. One difference: a null Text would now return null instead of throwing. A ListViewSubItem's Text probably never returns null, but that's worth a quick check. The Invoke branch still needs its ToString because Invoke returns object. A test should confirm that column names, text and widths come out the same, including the 60 default, and that sub-item text reads back unchanged.